The "screen" command lists each visible NGUI widget with its path, text or name, and colour. It never shows that a holder is scaled, so a test cannot tell which load-screen save slot is selected (scaled up). The output should show a scaled holder's scale.

For each widget, the line builder takes the name from ColorName(widget.color) and adds a bracketed colour suffix unless the colour is white. It reads widget.transform.localScale, but only to judge visibility. A selected save slot, or one mid-tween, is scaled on its holder and not on the widget. Its frame therefore prints exactly like the unselected ones, and the title-screen test cannot check which slot D moved to.

I will take the parent's lossyScale.x and treat a missing parent as 1. When that value differs from 1 by more than 0.001, I append " (scale N)" after the colour suffix, formatted "0.##" with the invariant culture so a comma locale cannot change it. lossyScale folds in every ancestor, so a scaled grandparent shows up as well. The small tolerance keeps float noise from flagging unscaled widgets. I use only x, on the assumption that holders scale uniformly. The class summary needs to mention this. The test should press D and assert the line "LoadUi/Slots/Slot2/Frame: SaveSlot (scale 1.05)".